The print-button lookup and the service-role caching do not fit the rest of the project. When a view's usable service roles are fetched, they may not be stored on that view's own context. The four print-button types should keep matching the current opcode definitions. Both paths need to build and behave correctly again.

In the service-role block I fetch `svcRoles` through `viewHost.View.MainProxy.GetMenuSvcRoles` using the local `viewHost`'s context. The result is then written to `ViewHost.ViewContext` with a capital V. The comment says the result goes back onto the context for later calls. So the store must target the same local `viewHost`, not whatever `ViewHost` resolves to, probably a type or a different member. Writing to `viewHost.ViewContext.UsableServiceRoles` makes the fetch and the cache refer to one object. It also keeps the later null-and-length check consistent.

The button-name mapping compares `idx` against `OpCode3.PrintBtnDownType`, `PrintBtnUpType`, `PrintBtnDownSplitType` and `PrintBtnUpSplitType`. The opcode definitions elsewhere are probably being reworked so these four now live under layout-preview names. I'll point the comparisons at those and keep the same "JALDETROButton…" names. Any other value still returns null. I still need to check that each new constant has the same value as the old one it replaces, and that no other caller uses the old names. A test should confirm that each of the four opcodes maps to its button name and an unrelated value gives null.